External users can call the customer Filter endpoint and the CoreEnumApi write endpoints (the Create* actions, UpdateEnumValue, DeleteEnumValue). Only internal staff should be able to search customers or change master enum data. External callers should get 403 Forbidden, the way GetAll already behaves.

In the customer controller, GetAll already refuses external users, and the existing test checks that it returns Forbidden. Filter carries only HttpPost, though, so an external account can page through every customer. The CoreEnumApi Create* actions, UpdateEnumValue and DeleteEnumValue have the same gap. They also carry only HttpPost, which lets any authenticated user change master data. I will put the "InternalUserAuthen" policy on each of these actions individually rather than on the whole controller. The enum reads such as GetIso and GetEnumValueById probably still need to serve external users, so a class-level attribute would be too broad.

In this test I will keep a single external client and check that GetAll and a Filter POST with an empty body both return Forbidden. The empty body matters: the request should be rejected by policy before any filtering happens. The CoreEnumApi test should do the same check for CreateIso, UpdateEnumValue and DeleteEnumValue.